The bonus stage test checks the bat swing, the target's Damage animation, the score text and the finish screen. It never checks the knife lamps on the board that track progress. A broken lamp sequence, where the attack or guard lamp never lights, would still pass the test. The test should confirm that the expected lamps light at the right moments. Separately, some test files have a stray blank line with trailing whitespace before a test attribute, which should be cleaned up.

Today the test steps until "15_SwingTheBat" has played, then asserts the Damage state and "29000" in addScoreText, then waits for finishText. Nothing looks at the lamp objects, even though they are the player's visible feedback. I want a small static helper next to Count. It gathers every object tagged BonusStageManager.ENEMY_TAG and reports whether any of them has a SpriteController whose number matches and a SpriteRenderer with alpha exactly 1. Going by tag and number avoids depending on object names. It assumes every tagged object carries both components, and that "lit" means full alpha. Both are worth confirming in the stage code.

In the test, lamp 3 should be lit at the moment of the hit. After that, I step until "07_KnockDown" plays and expect lamp 4 to be lit, before waiting for the finish text. These indices come from the path, attack and guard order, and I should check them against the manager. The existing miss-count checks stay as they are. I'll also tidy the whitespace-only blank line before [Theory], and the matching ones before the attributes in the other test files.